The fact-list page has a date-filter problem. When a user has not set a filter of their own, the list falls back to default dates. Those defaults are shared by everyone using the application, so the fallback is whatever period the last user to open the page happened to load. One user's list, or an action like deleting from it, can end up filtered by another user's period. Each user's fallback should be their own saved period. This must also hold for grid postbacks and Ajax calls where the page's load step does not run.

Today `m_dt1`, `m_dt2`, `m_dtm1` and `m_dtm2` are static fields. `Page_Load` gets the controller from `SafeCache` by `PageId`, calls `LoadProfile(UserName)`, and writes the profile's `DBegin`, `DEnd`, `DBeginMoney` and `DEndMoney` into those statics. The `Dt1`-style getters return the session value if there is one and otherwise the static. The existing comment already says it: the fallback is whatever the last `Page_Load` of any user computed. `SetFilter` always overwrites `Dt1` and `Dt2`, even with null, so a user who sends no dates also lands on that shared value. `GetData` then pushes these dates through `PrepareArgs`, which saves them to the current user's profile. A foreign period can therefore leak into someone's saved filter and into what they see or act on.

The obvious fix is to drop `static`. On its own that breaks requests where `Page_Load` has not filled the fields, such as the grid asking for data on a postback or an Ajax call. There the fields would be null and the getters would return null when the session is empty. So in `GetData`, right after fetching the controller and before reading `Dt1`, `Dt2`, `Dtm1` and `Dtm2` for `PrepareArgs`, I fill the four fields from the controller's current dates. I read from the controller rather than reloading the profile, because the controller is what this request already works with. I also keep `Page_Load` filling them as before. Calling `LoadProfile` again in `GetData` would be an alternative. It is probably unnecessary and would add a profile read to every fetch.

The same pattern exists in the sibling list pages (`RevizList`, `DocumentsList`, `FinanceList`). Those need the same conversion to instance fields and the same filling in their `GetData`, including `DocVid` and the `FinOnly` flag where they apply. Comments describing the fields as shared statics need rewording everywhere. Any Ajax path that reads the getters without going through `GetData` probably still needs a look.

A test should pin down the cross-user case. One user opens a list, and a second user sets a different period via `SetFilter` and reloads the page. The first user then performs an action like Delete. That action must still use the first user's own period, and the remaining rows must still appear afterwards.